Pasting parts from the clipboard wipes out the parts that are already loaded: the list is always replaced with only the pasted rows. A paste should add the clipboard's parts to the existing ones, while a normal load still starts from an empty list.

The part-loading routine reads "SelAllParts" through ReadRemappedTable, which passes the ID key through the remap and leaves unmapped IDs as stored. It then unconditionally assigns a fresh List<Records.Parts> to parts before checking whether table is null. That unconditional reset is the bug. In clipboard mode the method runs against pasted data, so every paste throws away the parts already held and keeps only the new ones. The existing comment says the list is "always replaced, even when pasting", which is exactly the behaviour that needs to change.

I'll make the reset depend on the isClipboard flag the method already has. On a normal load, parts is still recreated and left empty if no table comes back. On a paste, the existing list is kept and the pasted rows are appended. This assumes parts is already non-null when a paste happens. That is probably true after any load, but it needs a check, because a null list would fail when the first row is added.

The null-table early return stays as it is. So a paste that yields no table leaves the current parts untouched, which is the right result.

The later re-sort by ID should still let a parent get its new number before its children look it up. I need to check whether that sort, or any child lookup, works over the whole list and not only the rows just read, since old parts now sit in the same list.

Tests should pin down three things. A paste grows the list by the pasted count and keeps the earlier entries. A normal load still replaces the list. An empty query on a normal load gives an empty list, not null.